An amended return cannot be resent. When efs.EfileConfirmado is 20, validation reports it as already filed even after the user marks it as amended on the start screen, which is the very step the error message asks for. Marked amended returns should pass that check. Separately, the Anejo D foreign-address sale-date check should look at every row of its list.

In the validation routine, esEnmendada is only set from Heading[36] == "1" much further down, after the telephone checks. The already-filed check, efs.EfileConfirmado == 20 && !esEnmendada, runs earlier, so it always sees esEnmendada as false and always fails. The existing comment even warns that checks above the setting see false. I'll set esEnmendada from Heading[36] just before that check. I'll leave the later assignment alone, since it only sets the flag to true again, and rewrite the comment so it names both places. Moving the whole block up is also possible, but it would be a larger move. The sibling validators for other forms have the same ordering problem with e, Condicion_de_incumbencia and efilepanataaaa, and I'm fixing them the same way.

In the Anejo D foreign-address branch, the loop over listView2 uses count, which was probably set earlier for some other list. I'll reset count to anejoD_corp_new.listView2.Items.Count so every row is visited. Tests should cover three cases with EfileConfirmado 20: Heading[36] "1" passes, anything else still fails, and a foreign-address Anejo D with a different number of rows is fully checked.